When a tap or hold lands where the touch's ray meets no ground, such as near the top of the screen, the player should not walk and no move should be sent to others. Today every point counts as walkable, so the no-ground mark can become a walk target.

MapManager.IsWalkable currently returns true for any position, and the map has no navigation mesh, so everything is treated as walkable. A touch whose ray ends before reaching the ground carries the sentinel point 999,999,999, set in GestureInputOnPhone.CheckTouchEvent. Because IsWalkable accepts it, that mark is probably passed on as a walk destination and sent as a move. The smallest fix is to have IsWalkable reject exactly that sentinel and accept every other point. I could instead catch the case at the gesture end, but callers probably already consult IsWalkable before moving. That still needs a look, to confirm that both the tap and the hold paths pass through it.

The test stands in a zone with a second client watching. It taps and then holds at screen point 640 715, near the top, and waits some frames. It then checks that the player's position is unchanged and that the other client received no PKS_ZC_FieldObject_MOVE. The test should also restore the town zone afterwards. I also update the file header comment to mention the no-ground exception.